The clean tool handler files in welvanix.suite.core.services.toolHandlers.clean have accumulated many using directives for namespaces they no longer reference. These include manageAccountsAccessRights, infocollect, translations, toolSuite and m365 authorization. The files should import only what they use, so their real dependencies are clear and cross-module coupling is not implied.

Each handler in the clean namespace opens with a long block of usings. Several of them point to namespaces the file body does not seem to need: the cos manageAccountsAccessRights command, persistency, security extensions, the defence infocollect command, clean translations, suite root and configuration services, technologies environment and localization, and in this file also the logging, toolSuite and m365 authorization namespaces. They are probably left over from code that moved elsewhere. They make the handlers look like they depend on modules they no longer touch. I'll trim this file and its sibling handlers the same way.

I'll keep System, the Linq and collections imports, configuration, localization, security data, extensions, suite data, clean tool data, analyzer, technologies configuration and the scanner namespace this file still uses. Before dropping each directive I need to confirm that no type or extension method in the file body resolves through it. Extension-method namespaces like the security extensions are easy to misjudge. There is no behaviour to test. The check is that the solution still builds without new errors or ambiguity warnings.